The config loader keeps the serviceTarget value it reads from CLIP.Consent.xml in a local named Environment. That name hides System.Environment inside the method and says nothing about what the value is. The same kind of unclear names appear across the consent UI controls. Names should describe their contents so the code is easier to read and to change later. Behaviour must stay exactly the same.

The method loads CLIP.Consent.xml from the directory of the executing assembly. It walks configuration/settings/add and, for the serviceTarget entry, casts the first child to XmlCDataSection and keeps its InnerText. It then loads CLIP.Consent-{0}.xml with that value. The string holding it is called Environment, which shadows System.Environment for the whole method; the existing comment even has to warn about this. Anyone who later reaches for Environment.NewLine or similar here would get a compile error or a confusing result. I'm renaming the local to serviceTarget, which matches the key it comes from, and trimming the comment so it only keeps the note that an absent key yields CLIP.Consent-.xml.

Everything else stays the same, and I keep that on purpose. The CDATA cast still throws InvalidCastException if the first child isn't CDATA, the default is still empty, and the format string is unchanged. The same pass renames other opaque locals in sibling controls: runtimeMode/devenv become inDesignMode/inVisualStudioProcess (runtimeMode actually meant the opposite), args becomes consentStates, CrnotillCommandControl becomes commandControl, and desginObj becomes consentSet. No test is needed beyond a build. A quick check that both config files still load for a known serviceTarget would be enough.